Refreshing the trade popup's item slots after a trade update is fragile. Each slot is matched to its entry by reaching into the entry's equipment or item record directly, and the branch a slot takes depends on which record is present. The slots should be matched through the entry's own identifier, so equipment and stackable items both update correctly with their new state and amount.

Right now the refresh loops over my entries and the target's entries. For each one, they split on whether EquipData is null. Equip slots compare IdItem to EquipData.id, and stackable slots compare IdItem to ItemInfo.id. On a match, they call Init with the entry and its itemState. The entry struct does expose an Id, but today it just returns 0, so nothing could use it. That is why the popup digs into the nested records itself. I'm making Id a real value: EquipData.id when equipment is present, otherwise ItemInfo.id, otherwise 0. The other derived properties except Icon are getting real values too, so the popup can simply compare against Id.

I keep the EquipData null check that picks between the equip list and the stack list, because slots are still split by IsEquip. Only the comparison changes. For entries with EquipData, Id gives the same value the old code read. For non-equip entries with ItemInfo, it also gives the same value. The behaviour only differs when both records are null. The old code would dereference a null ItemInfo there, while Id yields 0. That can only match a slot whose IdItem is also 0, which probably needs a look. A test should cover both my side and the target side, each with one equip entry and one stackable entry, and check that the right slot gets re-initialised with the new amount.